Exiting the truck client asks "你是否真的要退出本系统？" twice. This happens whether the user picks Exit from the Basic menu or confirms after closing the main window, because the shutdown closes the main form again and the question comes back. The user should confirm once, the background choice should still be saved, and the application should close. Separately, on Mono the main window does not open maximized as it should. The tip window can also end up hidden behind the company-information window shown at startup.

Today frmMain_Closing and menuItemBasicExit_Click both show the OK/Cancel confirmation. On OK they save the background and call Application.Exit in a finally block. The doc comment on menuItemBasicExit_Click already admits that Application.Exit closes the forms and raises frmMain_Closing, so the question can be asked a second time. For the window-close path, the handler calling Application.Exit probably re-enters the same closing sequence, which shows the prompt again.

The fix I want is a private bool isExit on the form. It is set to true in both finally blocks just before Application.Exit, and frmMain_Closing returns early when it is set. Another option is to unhook the Closing handler before exiting, but the flag is simpler and keeps one place that decides whether to ask. Setting the flag in finally means it is set even if saving the background fails. That is correct, because the user has already confirmed and the save failure is handled inside the existing try. Cancel leaves the flag false, so a later close still asks. I'll also update the doc comment so it says the second close no longer asks.

For Mono, I'll set FormBorderStyle to Sizable explicitly in InitializeComponent, because a fixed border keeps WindowState from maximizing the main window there. In the tip form, I'll BeginInvoke BringToFront on load so it ends up above the company window the main form shows afterwards. The test drives menuItemBasicExit_Click with an admin session and checks three things: exactly one message was shown, the main form is disposed or hidden, and the employee's EmployeeBackground column holds the new URL.